The toolbar's Copy, Paste, Save, Font, Help and Close buttons are drawn on the main window but do nothing when clicked. They should work. Copy should put the converted text on the clipboard, and Paste should fill the input box from the clipboard. Save should write the output to a UTF-8 file, Font should change the font of both boxes, Help should explain the buttons, and Close should close the window. Users now have to select and copy the text by hand and cannot save it directly.

In the designer code each of these toolbar buttons has its size, text and image layout set, but no Click handler, so the buttons are inert. I'll add a handler for each on the form and wire it in the designer. Copy has to guard against empty output, because Clipboard.SetText refuses an empty string. When the output is empty it simply does nothing, so the clipboard keeps its old contents. Save shows a "nothing to save" message instead of opening an empty file dialog. Font sets both boxes from the dialog, seeded with the input box's current font. Close just calls Close().

The file write shouldn't live inside the dialog-driven handler, so I'll split it into an internal saveOutput(fileName). That way a test can call it without a dialog. File.WriteAllText with Encoding.UTF8 writes a byte-order mark. The test should pin that down: the preamble followed by the UTF-8 bytes of Mongolian text, including U+202F. Another test covers the clipboard round trip: copying empty output leaves the earlier copy in place, so Paste still yields it. A last test checks that clicking Close on a shown form disposes it.